Picking up a dropped item and crafting a recipe are both supposed to make sounds: a pickup clink, a bubbling sound while crafting runs, and a success sound when it finishes. The inventory and crafting tests do not check any of this today. They start without the audio service, and the dropped-item pickup has no sound set. A broken or silent sound path would go unnoticed. I want these tests to show that each clip plays through the audio service when it should, and that the crafting sound stops once crafting completes.

Today `ADroppedItemLiesOnTheGroundUntilSomeonePicksItUp` starts the conductor with only the inventory setup. It gives the pickup prefab a bare `PlacedItem` with no `pickupSound`. The crafting test leaves `craftSound` and `craftSucceedSound` empty. Nothing in either test touches audio, so the sound hooks on `PlacedItem` and `CraftItemAction` are never exercised. The tests need three things: the `AudioService` running, real clips assigned, and a way to ask whether a given clip is playing. I plan to pass `typeof(AudioService)` as an extra argument to `Start`. I still need to check that `Start` accepts extra service types that way.

For the check, I will add an internal static `Playing(AudioClip)` helper to the inventory tests so the crafting tests can reuse it. It finds the `AudioService` under the conductor, walks its child `AudioSource`s and returns true if any source has that clip and `isPlaying`. This checks what actually reaches Unity's audio, rather than counting calls to a stub. I create the clips with `AudioClip.Create`, so no asset files are needed.

Clip length matters. The pickup clink is 44100 samples at 44100 Hz, one second, and it is checked right after the pickup runs. The crafting clips are 441000 samples, ten seconds, which is much longer than the 1.2 seconds the test runs. If bubbling is no longer playing after that time, the code must have stopped it; the clip did not just run out. The success clip is also still playing when it is checked. The crafting test should pin down three things: bubbling plays after the first step, it has stopped once the potion exists, and the success sound is playing then. I should also confirm that `isPlaying` reports correctly in this test runner.